The settings window is registered with bare magic numbers and casted integers for its id, layer, group and create mode. Its close handler repeats the raw id 5. This is hard to read and breaks silently if ids shift. Registration and closing should use the named window enums instead.

Right now `WinSetting`'s `RegisterWindow` attribute passes `5` as the window id, `3u` as the layer, `(EnumWindowGroup)3` and `(EnumWindowCreateMode)0`. `OnCloseClickHandler` calls `FrameWork.UIMgr.Close(5)`, and a comment warns that this must match the registration. Nothing in the code ties the two literals together. A reader also cannot tell what layer 3 or group 3 mean. I want to use `EnumWindowKey.eWinSetting`, `EnumWindowLayerKey.ePop`, `EnumWindowGroup.eLevel3` and `EnumWindowCreateMode.Singleton`, casting to `int` and `uint` where the attribute expects them.

The risk is that these names must resolve to exactly the old values: 5, 3, 3 and 0. I still need to check the enum definitions to confirm that, since a mismatch would silently change layering or instancing. Attribute arguments must be compile-time constants, and enum casts satisfy that. The close call should use the same enum key so both sites stay in sync. A quick check should confirm the window still opens on the pop layer and that the close button dismisses it.